Several parts of the file-handling code are broken. Writing a table to a separated text file fails on any separator, even ";". The reader exposed by an XML file object is already closed when the caller gets it, so it cannot be used. The XML structure analyser gives wrong depths or no result when a document holds empty elements such as <x/>, or when the root holds text directly. The ME date rewrite also leaves files open if a line fails. All of these should work as documented, and tests should cover them.

The separator check in the text-file code builds a Regex from "^;|,|&|*$". The last alternative starts with a bare quantifier, so the pattern is invalid, and the constructor probably throws before any row is written. I will escape the star and anchor the group at the start, as "^(;|,|&|\\*)". Then ";", ",", "&" and "*" all pass. My test fills a small table T with one row ('x', '1') and calls RemplirFichierSep with ";". It expects exactly "x;1" followed by a newline. This pins the separator and the line format together. In the ME rewrite method I will wrap the reader and writer in using blocks, so both files close even when Substring throws on a short line.

On the XML side, Lire closes the reader in its finally block every time, even after it has read a node. So the Reader property hands out a dead reader. The reader belongs to the caller, so I will close it only when its ReadState is not Interactive. That leaves a reader open after construction, so Open must call Fermer before it builds a new XmlTextReader, or the old file handle leaks. The test builds a CFichierXml over a small liste.xml and checks that Reader.ReadState is Interactive.

DecrypteurXml tracks depth in n, which goes up on a start tag and down on an end tag. An empty element has no end tag, but it still adds depth, so every later sibling gets a wrong Index. A repeated name that is empty sets iso, and the code then waits for an end tag that never comes. I will take IsEmptyElement before recording the entry. An empty element will not increase n, and an empty repeat will not set iso. When the root itself holds text, the backward walk starts even though the root already has its Conteneur. That walk probably runs before the start of the array, and the catch then returns null. So the walk should run only while Conteneur is still null.

The theory test covers four inputs: siblings with a repeat, a leading empty element, an empty repeat between entries, and text directly under the root. It checks NomElem, Index and Type for each non-null entry, with nblg at 3. It also asserts that the result is not null, so a silent catch cannot hide a failure.